ScreenFader's two colour fields are named colorWhite and colorBlack, yet both are white and differ only in alpha: one is fully transparent, the other fully opaque. Anyone reading the fade logic expects a white-to-black fade, which is not what happens. The fields should be named after their alpha so the fade-in/fade-out is obvious at a glance, with no change in behaviour.

Right now Awake sets the image colour to colorWhite, which is (255,255,255,0), a transparent white. It then schedules ShowLogo after showLogoDelay. While fading up, the colour lerps toward colorBlack, which is (255,255,255,255), an opaque white. When not fading up, it lerps back toward colorWhite. The next level loads once alpha is at or below 0.01 and nextLevelName is non-empty. The doc comment above the fields already says they differ only in alpha, so the names actively contradict it. I'll rename them to colorTransparent and colorOpaque rather than changing the values to real white and black, because the logo fade depends on the RGB staying white. The alpha-based load check also reads correctly against "transparent".

The fields are private and have no serialized attribute. Probably nothing outside this class refers to them, but I'll check for string-based or reflection uses. I need to update every use: the Awake initialiser and both Lerp targets. Nothing about timing, fadeSpeed, or the load condition changes. This fits the same naming cleanup happening in other scripts, such as sour becoming source and arRef becoming weapons. If a test exists, it should pin down that the image starts at alpha 0, moves toward alpha 255 while fading up, and triggers the load only near zero alpha.